The flight scene the scene builder produces misbehaves once the floating origin is attached to the first camera. The cine view's pivot and the UI (the UI camera, its positions, the start, in-flight and pause panels) should keep their correct placement when the origin recentres, not drift with the world. The test thermal should carry its own cumulus cloud at the top of its volume, exactly one, as in the real prefab. The helper objects (debris, horn, radio and the rest) should sit aside the runway, not on it.

The scene builder tags every camera controller with T4MCamera and puts a FloatingOrigin on the first one, but it does nothing else to prepare the scene for it. A floating origin shifts world content when the player strays far, and the UI objects currently sit on whatever layer they were built with, so they are probably shifted along with the terrain. The cine view's pivot lives under the camera manager, yet its ViewModeController sets it by world position. Under a parent it is probably not treated the way a scene root is when the origin moves, so it ends up out of step with the world.

My fix works with the floating origin's rules rather than changing the component. Layer 9 is the layer it leaves alone, so I put the UI camera, every transform in its CameraMover positions, GameStartPanel, InFlightPanel and the pause panel's uiPauseMenu on that layer. I find every ViewModeController under the camera manager and detach its transform to the scene root. Adding an exclusion list to FloatingOrigin is the other route, but that would make the built scene differ from how the real content is set up. Re-parenting the pivot should not matter to its controller, since it places the pivot by world position anyway. I should still check that nothing else reaches the pivot through its old parent.

The thermal is the second gap. In the real prefab the cumulus is already a child at the top of the thermal's volume, so SimThermal adds none of its own. I add a Cumulus part at local (0, 0.5, 0). With the thermal scaled to 200 on y, that puts it 100 above the thermal's position. I keep the cloudPrefabs assignment in place. The world test should assert that the thermal has exactly one child, which pins down that no second cloud appears, and keep the existing check that this child sits 100 above the thermal.

Last, the "Helpers" root in Helpers sits at the origin, which puts debris, explosions and fades on the runway where the flight starts. I move it to (300, 0, 0) and extend the summary to say the helpers stand aside the runway. The children keep their local offsets, so any test that compares helper positions in world space probably needs a look to make sure it does not assume the old origin.